The DAL service tests for admin, blender, message-center, static-data and similar services only check that a reply or pushed message has a non-null body of the right type. The model classes they use are mostly empty, so a test cannot tell whether the request content reached the server or whether a reply or push was actually decoded from the wire. I want these tests to show that a known value set on a request travels through, and that the same value comes back in replies and in subscribed pushes. That way, serialisation or routing faults fail the tests instead of slipping past.

Today the model types in Ats.Model.Admin, Ats.Model.AWCMessage, Ats.Model.Blender, Ats.Model.MsgCenter, Ats.Model.DataManager.StaticData and Ats.Model.DataManager.PABMainTain are bare classes. Most of them have no members at all. CalendarReq has `term`, CalendarResult has `Code` and MaturityDateReq has `action`. Because of this, a body deserialised from "{}" looks exactly like a real reply. The tests can do no more than call Assert.NotNull or Assert.IsType, and those pass even if the payload is dropped on the way out or on the way back.

I don't want to add a test-only property to each of about thirty classes. Instead I'll make every one of them derive from BaseModel. The tests can then put a marker on any request and read it back from any reply through one shared shape. I'm inferring that this marker lives on BaseModel, so it is worth checking what BaseModel exposes and that Set and Get in the test helpers use it. The classes that already have properties keep them; only their base type changes. These namespaces are all nested under Ats.Model, so BaseModel probably resolves without extra usings, but I still need to confirm that in the build. PResult exists both here and in Ats.Model.RN, so both need the base. The same goes for the MO message types, where BaseBusiness also has to derive from BaseModel so that NewOrderSingle and its siblings pick it up. Those subclasses now pass their FIX MsgType, such as "D", "E" and "G", to the base constructor.

In the tests, request calls should wrap the model with Set and assert that Get on the reply body equals Id. Carried should check that the outgoing requests actually held the marker. For subscriptions, the first Publish should send the Pushed payload, and the test should assert that Get on the received body equals Id, still inside Assert.IsType so the type check stays.

The Publish calls that happen after an unsubscribe should keep sending plain "{}". Those messages must not arrive, and the existing count assertions, such as Assert.Equal(2, got.Count) and got.Single(), already pin that down. The topic-order assertions and header-code checks, such as "0000", stay as they are. Carried is simply added next to them.